On a fresh install, or any time a settings key has never been written, the first change a player makes to button, slider, tilt or scroll sensitivity, control scheme, music or SFX volume, or tilt calibration is silently dropped. The default is saved instead, and the player's choice only sticks on a second attempt or after something else has created the key. Players see their first adjustment revert, which looks broken. Each of these setters should store the value it is given every time, whether or not the key already exists. The cat popup setting is not affected.

Each setter in PlayerSettings first checks `PlayerPrefs.HasKey(key)`. When the key exists it writes the argument. When it is missing it writes a hard-coded default and ignores the argument. The defaults are 0.5f for the four control sensitivities and both volumes, 0.0f for tilt calibration, and `GameControlSettings.Mouse` for the control scheme. The comment inside `SetButtonControlSensitivity` admits this: a value only sticks once a getter or an earlier setter has created the key. So on a clean install, a player who moves a slider or picks a control scheme before anything has read that key gets the default saved, and their choice is lost.

The cause is simply that the missing-key branch writes a constant instead of the parameter. Falling back to a default is the getter's job, not the setter's. A setter that is called with an explicit value has nothing to fall back from. The fix is to write `sensitivity`, `volume`, `cali` or `(int)control` in the missing-key branch too. I also want to delete the comment that describes the old behaviour, so it cannot mislead anyone later. After this, both branches of every one of these setters do the same thing. I could collapse each one to a single unconditional write, and that is arguably cleaner. I am keeping the existing shape for now so the change stays narrow and easy to review. The redundant branch is harmless and can be tidied separately.

`SetCatPopup` is different, and I am leaving its logic alone. Its missing-key branch writes 1, and it then goes on to branch on `willPopUp`. The comment there says it always ends by storing the argument, so it probably never had this bug. That comment only explains how it differs from the others. Once the others are fixed it no longer distinguishes anything, so I am dropping it.

Some behaviour is worth keeping in mind. Passing the default value itself, such as 0.5f or `Mouse`, already worked by coincidence and still does. The getters presumably still seed defaults when a key is missing. Their behaviour does not depend on this change, but I should confirm they do not overwrite anything a setter has just written. Callers may have worked around the bug, for example by calling a getter before the setter or by calling the setter twice. Those workarounds would now be redundant, and the related UI and options code probably needs a look so it can be simplified rather than left confusing.

A test should start with each key deleted from PlayerPrefs. It should call the setter with a non-default value, such as 0.8f for a volume, a non-zero tilt calibration, or a non-Mouse control scheme. Then it should read the stored value back and assert it equals the argument. A second case should call the setter with the key already present and confirm the new value replaces the old one. That keeps the path that already worked covered.